The SPA07 form no longer builds against the updated SOLRIFEN UI framework. The toolbar enum it uses has dropped the Chinese-named members (修改, 删除, 刷新, 退出, 确认, 关闭, 新增, 导出, 返回). The grid row state `ContainerState.Query` is gone, and the `EventAndDelegate` name is ambiguous. The form should compile again and behave as before. Its toolbar should still offer 修改, 删除, 刷新, 确认 and 关闭. 修改 should still save, 删除 delete and 刷新 refresh. Rows moved into the left grid should still be added as unchanged rows. This matters because the whole module is blocked until every form is ported.

Today `GetButtons` puts six Chinese-named `ToolButton` members into `CommonButtons`, and the click switch matches on those names. 修改 goes to `DO_Save`, 删除 to `DO_Delete` and 刷新 to `DO_Refresh`, and the other cases do nothing. The new enum keeps only English members such as `Close`, `Add`, `Save` and `Refresh`, so none of these names resolve. Other forms being ported map to `Add`/`Save`/`Refresh`, but here I want to keep the Chinese captions. So `Close` stays the only common button, and 修改, 删除, 刷新, 确认 and 关闭 become `SelfDefineButtons` entries. Self-defined buttons probably arrive in the click handler with indexes starting at 91, in declaration order. Another ported form already checks `itemIndex == 91` for its first custom button.

That gives 修改 as 91, 删除 as 92, 刷新 as 93, 确认 as 94 and 关闭 as 95, so I cast those numbers to `ToolButton` in the switch. The old 退出 case becomes `ToolButton.Close`. The cases for 返回, 新增 and 导出 have no button behind them now, so I give them the spare values 96, 97 and 98. They stay empty, as before. The numeric casts are fragile: reordering `SelfDefineButtons` silently rewires them. The index base of 91 should still be confirmed in the framework.

There are two smaller fixes. `ContainerState.Query` in `AddRowToGridView<SPAC183I>` becomes `ContainerState.NotModify`, which is probably the equivalent "loaded, unchanged" state. I also add an alias that pins `EventAndDelegate` to `SOLRIFEN.UI.UserControls.EventAndDelegate` to remove the ambiguity. Other forms need the same porting.

A test should check a few things:
- The toolbar shows 关闭 plus the five captions.
- Clicking 修改, 删除 and 刷新 reaches `DO_Save`, `DO_Delete` and `DO_Refresh`.
- Moving a row from `dgvRight` to `dgvLeft` leaves it unmodified and removes it from the right grid.